Code that works with migrated VB6 controls generically, through the shared IVB6Control and IClassicDragDrop contracts, cannot treat the VB6TreeView the way it treats other wrapped controls. The tree view already has the VB6-style members (Move, ZOrder, Drag, ShowWhatsThis, Left/Top/Width/Height in VB6 units, Container, Parent, hWnd, help IDs, ToolTipText, DragIcon, DragMode, DragDrop/DragOver events), but none of them is tied to those contracts. I want a tree view reached through either interface to behave exactly like one reached directly, so shared positioning, help and drag-and-drop code covers it too.

Today VB6TreeView exposes a complete set of VB6-flavoured members. Move, Drag, ZOrder and ShowWhatsThis forward to VB6Utils. Height, Left, Top and Width are Single properties that go through VB6Utils getters and setters. Container, Parent and hWnd also go through VB6Utils. The drag-related DragIcon and DragMode sit on private backing fields, and the DragDrop and DragOver events use the VB6 handler types. None of these declarations carries an Implements clause. VB.NET never matches interface members by name, so a matching name and signature alone does not make any of them satisfy IVB6Control or IClassicDragDrop.

That is the root of the gap. Either the class cannot claim those interfaces, or it claims them without mapping them. I still need to check how the class header currently reads. Either way, generic code that holds an IVB6Control or IClassicDragDrop reference cannot reach the tree view's behaviour.

One option the language offers is a separate private member per interface entry, in the IVB6Control_Move style, each forwarding to the public one. That doubles the surface and the places where a default or a conversion can drift. Instead I will attach the Implements clause directly to each existing public member. There is then one code path, and VB6-style callers keep the names they already use. The other wrapped controls, the web browser, the borderless frame and the image combo, will follow the same pattern, so the tree view stays consistent with them.

Several edge cases need care.

- **Shadowing.** Height, Left, Top, Container, Parent and Name are declared Shadows over the Control members. Binding the interface to them means interface callers get the VB6Utils-based Single values, not the pixel Integers of the base class, and that is the intended result. Width is declared Overloads rather than Shadows; I am leaving that declaration as it is.
- **Matching signatures.** Each signature has to match the interface exactly, including optional defaults. Move uses Single.MinValue for the omitted top, width and height. Drag defaults to vbBeginDrag and ZOrder defaults to 0.
- **ReadOnly members.** hWnd and Parent are ReadOnly, so the interface declarations for them must be ReadOnly as well.
- **Event types.** The events must use precisely VB6DragDropEventHandler and VB6DragOverEventHandler.

After this, the compiler will flag anything in either interface that the tree view still does not map. The interface may list members beyond the ones I am wiring here, and whatever shows up needs handling. The other control classes get the same treatment. The borderless frame also maps Invalidate to IVB6ControlContainer.

Tests should pin down the following for a VB6TreeView accessed through an IVB6Control reference.

- **Position and size.** Setting Left, Top, Width and Height gives the same values as reading the class properties directly. Move with only left supplied leaves the other dimensions unchanged.
- **Name.** The interface value matches MyBase.Name.
- **Help IDs and tooltip.** HelpContextID, WhatsThisHelpID and ToolTipText round-trip through the interface.

Through IClassicDragDrop, the tests should check three things:

- DragMode and DragIcon round-trip.
- A handler attached to DragDrop or DragOver via the interface fires when the control raises the event.
- Drag called through the interface starts the same VB6Utils drag as calling it on the class.